In the mail viewer, a mail that has only been read (status 2) is treated as if its attachment were already claimed. The player sees a delete button and cannot collect rewards. Claim availability and the post-claim state should follow the defined meaning where 3 means claimed.

The MailStruct docs define status 1 as received, 2 as read and 3 as claimed. Today `SetBtnStatus` shows "Claim" only when the mail has an attachment and `mail.status != 2`. The callback of `ClaimSpecificMailRewards` also sets `mail.status = 2` locally. So the viewer has been using 2 to mean "claimed", and a mail that is merely read but still holds unclaimed rewards falls through to the delete button. I will switch both the check and the post-claim assignment to 3, keeping them paired so a successful claim still flips the button to delete. I will also drop the doc caveat about the viewer's special meaning for 2.

Other places that compare or set status, such as the mail list and the server response handling, probably need a look for the same assumption. A test should pin down three cases. An attachment mail at status 1 or 2 shows Claim. One at status 3 shows delete. After the claim callback, the status is 3 and the button becomes delete.